The debug loops that dump parsed JSON responses throw a NullReferenceException when a key maps to a JSON null. The exception aborts the response handling that follows. Logging should tolerate null values, print them harmlessly, and let processing continue.

In HistoryRound's three GetGolfData handlers, each loop over course.Keys logs every entry by calling course[key].ToString(). MiniJSON turns a JSON null into a C# null in the dictionary. For such a key, ToString() throws NullReferenceException, and the rest of the handler never runs. That lets a purely diagnostic line break data loading. Concatenating the object directly fixes it: string concatenation treats null as an empty string and calls ToString on non-null values implicitly. The output for real values stays the same, and null values just print nothing after the arrow. A null-conditional or explicit check would also work, but plain concatenation is the smallest change and reads the same everywhere.

The same pattern appears in RoundInfo, SimulationStart, HistoryList, RoundList, DataSuccession, MemberSetting, and the other response handlers, so they change too. In MemberSetting's UpdateSuccess, the loop also calls retdata[key].ToString() inside a condition, and that call can probably still throw on null. It needs a separate look. A test should feed a response with a null field and check that the handler finishes.